The POST helper in Lantelix.NetWorkServices works, but the code is untidy. There is a stray double semicolon, fully qualified type names are mixed with short ones, and a response variable is declared far from where it is used. I want it tidied so it is easier to read, with no change in behaviour.

The method builds a WebRequest for URI with a form-urlencoded content type and the POST method. It encodes Parameters as ASCII, writes the bytes to the request stream and closes it. It then reads the whole response with a StreamReader and returns the text, or returns null if resp is null. The ContentType assignment ends in ";;". The code writes System.Text.Encoding and System.IO.Stream in full, even though StreamReader is used unqualified just below. m_text is set to null just before GetResponse and only assigned after it.

I'll remove the extra semicolon and shorten Encoding and Stream. That depends on using directives for System.Text and System.IO, and I still need to check the top of the file for those. I'll declare m_text where ReadToEnd assigns it. The null check returns before m_text is needed, so no early initialisation is required. I'm keeping the stream handling and WebException behaviour as they are. A test should confirm the same request body and returned text as before.